A fused spell built from a single-target damage spell and a targetless (global) damage spell has a problem with the targets its first effect keeps when boss targeting is blocked (spellStitchCanAffectBosses=false). The kept targets should be exactly the player's pick when that pick is a non-boss candidate, and nothing otherwise. That covers a boss pick and also no pick at all, where the game's own fallback would hit the whole group. A test should lock this in, so a restricted fused spell can never reach a boss or everyone by accident.

The existing J-SVC-8 test already plays a fused spell with boss restrictions. It checks the combined title, the statuses blocked on bosses, that the boss can't be targeted, per-fragment scaling, and that a failed gold cost skips only its own fragment. What it never checks is a mixed fusion, where one source needs a point target and the other is global. In that case the first effect, the anchor, gets a target list that has the boss and the grunt in it. Which of them it keeps depends on the pick in overrideTargetCharacter. With no pick, the native fallback probably keeps the whole group, boss included, and that would break the boss restriction.

I'll extend the same test instead of writing a new one, because the run, the map, the deck, grunt and boss are already set up there. I leave the service room and run a frame. Then I stitch a damage-4 Bolt with a targetless Stone Rain at a new reward location. For each case I call combat.FireCardEffectInternal directly on the first effect state with a hand-built CardEffectParams, and run the coroutine to completion. That way I can read parameters.targets afterwards without going through the UI targeting flow.

There are three cases: picking the grunt keeps only "grunt"; picking the boss keeps nothing; no pick keeps nothing. The null case matters most, because it's the one the native fallback would widen. The targets list starts as boss then grunt, so the filter has to actually work on the list and can't just trust its order. I also update the test's header comment to mention this anchor rule, and leave the later leave-battle section unchanged.